The star display for part rarity hardcodes the number five in several screens: both star loops in the Lab code and the star loops in the Hangar screens. The rarity ceiling should be defined once and shared, so these screens always agree and cannot drift when the cap changes.

Right now each screen walks stars with its own literal bound of 5. That covers both places in the Lab namespace, one of them in the ElevenceResultWindow result icons, and the two Hangar views. For each star index, the loop lights the star when the part's rarity is greater than the index and hides it otherwise. So rarity 3 lights the first three stars and hides the rest, and any rarity above the bound is capped. The logic is fine. The problem is that the maximum is repeated as a magic number, so changing it means finding every copy.

I'll replace each literal with GeneralDefine.RARITY_MAX and keep the comparison with rarity unchanged. A per-screen field sized from the star image count is another option, but one shared constant keeps every screen in step. The constant's value has to stay equal to the number of star objects each screen actually has; that still needs a check, because a larger value would probably break the star lookups. A test should confirm that rarity 0 lights no stars, a middle rarity lights exactly that many, and a rarity at or above the maximum lights every star.